The tests drive the program's context menu and its file drag only by calling handlers directly. They never check what a real user on Linux gets from a mouse: right-click into the info panel, drag a file onto another window. Mono-specific breakage slips past. The suite should exercise real pointer input on the display and confirm the result.

The test harness today runs everything through OnUI on the UI thread. It invokes private handlers such as OnMouseUp or calls PerformClick on a menu item. That way it never learns whether Mono shows our ContextMenuStrip on a right-click, or whether a drag drops a usable path onto a foreign window. To find out, the input has to come from outside the process. So I add a helper that runs a chain of xdotool commands and waits for the process to exit. It must be called off the UI thread; otherwise the UI thread is blocked and never takes the events.

Real input lands asynchronously, so a second helper polls a condition on the UI thread. It checks up to 100 times, 100 ms apart, which gives ten seconds, and returns whether the condition held. The tests then assert on it. The drag test should pin down that the dropped FileDrop entry equals the file's full path with this system's separator. The rename test should pin down that a right-click makes cmnuTextStrip visible.